When a user starts the "download all content" flow from the login screen and taps Cancel partway through, the download of every remaining reef bundle should stop and the app should carry on to the loader scene. Bundles not yet fetched should stay missing, so the user isn't held up waiting for all content.

The user-facing part is the bulk download started by UI_LoginScreen.DOWNLOAD_ALL_CONTENT_INSTANTLY, which drives the bundles progress slider. What cancelling should do in the middle of that sequence needs defining: it should break out of the loop over the remaining bundles rather than just close the current request, and then move on to LoaderScene as a normal skip would. I still need to check how the cancel button is wired during the download-all state and whether the login state machine re-enters LOGGED_IN_OK, since I'd expect the download to trigger a second login.

The test stores a user with five reef keys, reaches LoaderScene, taps Skip, then sets Server.Delay to 0.3 seconds so the downloads are slow enough to interrupt. It waits until "LoginState: LOGGED_IN_OK" has appeared twice in the log, taps CancelButton, and checks two things. First, that we land back in LoaderScene. Second, that the last bundle, EG_HRG002, is not available locally. That second check is what proves the remaining downloads were really abandoned and not just hidden.